The pet tests carry three hand-written copies of the same steps: giving a young dragon, opening a pet's view from the pet board's list, and backing out to the map. The copies have drifted apart. The one in the evolution test can skip opening the view when the closed view still holds a pet from an earlier test, so that test depends on the order the tests run in. I want one shared way to reach a pet's view that always opens it, used by the evolution, level and job tests alike, so a fix lands everywhere at once.

Today `PetTrainingTests` has its own `GivePet`, its own `Board` path, and an inline loop that opens the pet board, clicks its third entry, then walks the list until `UI_PetView.Instance.GetTargetPet()` is the given pet's position. It then backs out twice and calls `GameSession.ToMap("FunBtn_04")`. `PetJobTests` has almost the same `GivePet`, `ViewPet` and a `BackToMap(int screens)`, all private. `PetLevelTests` has yet another `ViewPet` and a fixed two-screen `BackToMap`.

The trouble is the loop condition. In the evolution test and in `PetJobTests` it only checks whether the view's target pet is missing or not the wanted one. `UI_PetView` is a single instance, and a closed view may still hold the last pet it showed. If that stale pet is at the wanted position, the loop body never runs, no slot is clicked, the view never opens, and the click on `FunBtns/EvolutionBtn` goes to a screen that isn't there. `PetLevelTests` already guards against this by forcing the first pass with `n == 1`. The three copies disagree, and only one of them is correct.

I could copy the `n == 1` guard into each loop, but that keeps three copies that can drift again. The job tests already hold the fullest set of helpers, and `BackToMap` there already takes a screen count. So I'll put the guard into `PetJobTests.ViewPet` and note in its comment why it is needed. Then I'll make `GivePet`, `ViewPet` and `BackToMap` internal, and have the evolution and level tests call them. The evolution test calls `GivePet` twice, so it has a second dragon to take in, then `ViewPet(pet)`, and finally `BackToMap(2)` for the view and the list. The level test calls `ViewPet(pet)` and `BackToMap(2)` the same way, but not `GivePet`. The `Board` constants in the two other classes are then unused and can go. `Slot` in the training test is probably unused too, which still needs a look. `List`, `View` and `Check` stay because the final assertion uses them.

On the edge cases: with the forced first pass, the first slot is always clicked. If that slot holds the wanted pet, the loop stops after one pass. Otherwise it backs out and tries the next slot, and it fails with "the list holds no such pet" once the slots run out. The later passes behave the same as before. The job tests move from the unguarded loop to the guarded one, which only adds a click when the stale target already matched.

What the tests should pin down doesn't change. Evolution raises `iEvolutionCount` by one within 10 seconds, removes one pet, and takes 1000 body money. Afterwards no view, list or check screen stays open. Run in any order next to the level and job tests, the evolution test should still find and open its own pet's view.